In the calendar backup routine, one local string is passed by reference first to the token handler's GetToken call and then to the calendar folder lookup. Its current name presents it purely as an API error. It should instead be named for its role as the shared trailing argument of the token call. Behaviour must not change: the same text is logged and the same early return happens.

Right now the method declares an empty string, apiError, and passes it by ref to m_objTokenHandler.GetToken and then to calendarAPI.getCalenderFolder. In the non-selective branch, any non-empty value is logged with the "[API Error]: " prefix, code 105 and "SaveMessage", and the method returns before exporting anything. The name suggests the string only ever carries an error, but it is really the last by-ref argument that both calls share. I want to rename it to lastAgrumentForTokenGenrator. Its spelling is unusual, so I will copy it exactly in every place it appears. Otherwise the code will not compile, or worse, two different variables will end up in play.

I considered giving each call its own variable. That would change behaviour, because whatever the token call leaves in the string is still there when the folder lookup runs, and the later check sees the combined result. So I keep a single variable and only change its name, at the declaration, the two ref arguments, the emptiness check and the log call. The log prefix and codes stay as they are. A test should pin down two things: a non-empty value still produces the same log line and an early return, and an empty value still lets the export go ahead. Nothing outside the method needs to change.